The tutorial's timed messages read their display duration, MessageTime, from the data as a decimal number of seconds. On devices with a locale that uses a comma as the decimal separator, this value is misread, or the parse throws, so message timing breaks. Durations should be read the same way on every device regardless of locale.

In the message loop, TutorialManager takes the MessageTime string from m_jd["rows"][m_nMessageIdx] and hands it to float.Parse with no format provider, so it uses the current culture. The data stores seconds with a dot decimal, as the data file likely does everywhere. Under cultures such as German or French, a comma is the decimal separator, and in German the dot is a group separator, so a value like "1.5" can come back as 15 or throw a FormatException. That stalls or breaks the coroutine, or shows the message for the wrong time. The fix is to parse with CultureInfo.InvariantCulture, which needs the System.Globalization import. I prefer this to switching the thread culture globally because it only touches this one parse. I also keep the existing comment accurate.

Integer values like "3" parse the same either way. Other float.Parse calls in the project probably have the same issue and are worth a look. A test should set a comma-decimal culture and confirm that "1.5" yields 1.5.